The settings export has three faults. A comment containing Czech letters such as č or ř loses them in the archive. Exporting fails outright when the same texture file is used in two structure slots. The picture is taken from whatever path the picture object last remembered, rather than as it is now. The export dialog's name box and tooltips also need to follow the reworked shared input and tooltip rules. The goal is an archive that keeps the comment intact, includes each texture once, and carries the current picture, so the import side can restore exactly what was exported.

Today BtnOK_Click creates a plain ZipFile with no encoding set. The comment is stored in the default code page, and that code page has no č or ř, so those letters are lost. I want the archive to use UTF-8 as its alternate encoding, with ZipOption.AsNecessary. That way a plain ASCII comment stays as it is, and UTF-8 is used only when the text needs it. The layout notes in the shared module say the comment is "name" & vbCr & "note". That whole string has to survive, because the import window splits it to get the setting's name. I still need to confirm that the import opens the archive with UTF-8 too. Otherwise the letters are written correctly and then garbled on the way back in.

The picture block reads Picture.path, which is whatever path the picture last held. It may point at nothing current, or at a file that no longer matches what is on screen. The archive layout says the root picture is a JPEG "as Picture.Save_Picture writes it". So I will call Save_Picture at export time. On success, the path is AppState.DataFolder & Picture.PictureSourcePath. On failure it is empty, and the existing check already skips an empty path without any message. PictureSourcePath is probably a location under DataFolder\Temp, since RemTempo clears that folder after the export. I need to check that the cleanup still runs after the zip is saved and not before.

The texture slots call AddFile with the folder name from AppState.RemExt(Path, True). If the same file sits in two slots, the second AddFile hits an entry that already exists and throws. The whole export then dies over a legitimate setup. One option is to track the paths already added and skip repeats. UpdateFile already does that: it adds the entry, or replaces it if it is already there. So a texture shared across slots ends up in the archive once and nothing throws. I will switch all the texture slots to UpdateFile. The picture at the root keeps its own call.

There is an edge case. Two different files with the same base name in different folders, such as a\brick.png and b\brick.png, both map to the folder "brick". Today that throws. After the change the later file silently replaces the earlier one. That is no regression, but it is worth knowing. Structure3 still skips the "Embossed" marker and any empty path. A missing file is still skipped silently, so the archive can still hold fewer entries than were ticked.

The shared helpers have been reorganised, so the event relays must follow them. TB_Name's PreviewKeyDown becomes e.Handled = AppState.GeneralPreviewKeyDown(sender, AppState.HotkeyScope.InLimit, e.Key.ToString). PreviewKeyUp goes to GeneralPreviewKeyUp, and both tooltip handlers call OnToolTipOpening. That tooltip handler looks up the short help by the control's Name, and cancels the tooltip when "Show tooltips" is off. TB_Name is a name box with no Class_ValueSetting Tag. The module's ValueSettingOf returns Nothing for such a box, but I still need to confirm that GeneralPreviewKeyDown lets ordinary typing through in that case.

A test should export a comment containing č and ř, read it back through the import, and get the same text. It should put one texture file in two structure slots and expect exactly one entry under that folder, with no exception. It should confirm that the root JPEG is present when Save_Picture succeeds and absent, with no error, when it fails. Finally it should check that "Embossed" never becomes a file lookup.